The bolt collision handler in scrBolt is hard to read and maintain. The crumble component is held in two variables that always point to the same object. The scores, the blast multiplier, the overlap results and the spawned explosion all have generic names like num, num2, num3, array and gameObject, and the last one shadows the component's own gameObject. Please make this code readable with clear, meaningful local names and no redundant aliasing. Gameplay must stay exactly the same: scoring, own-tower penalties, blast radius and force, sounds and effects.

The collision path in scrBolt works in two stages. It looks up a scrCrumble3 on the object it struck. If that object can take hits, including crossbow hits, it calls doCollision with the bolt's speed and collider centre. When the returned amount is positive, the handler halves and negates it for the bolt's own tower, passes it through AddPoints, shows a floater if the result is still positive, plays a surface sound, and spawns an explosion emitter. A second block, guarded by hasHit, runs an OverlapSphere scaled by a 3f multiplier. It scores every crumble it catches, doubling the amount for other towers and halving and negating it for the bolt's own tower, and applies explosion force to every rigidbody in range.

The logic is fine. The trouble is the locals. scrCrumble and scrCrumble2 are the same reference, created by assigning one to the other. Later a chained assignment writes both at once, and the code reads the first for the null check and the second for everything else. A reader has to prove to themselves that the two never differ. num, num2 and num3 say nothing about what they hold, namely the direct-hit score, the power multiplier and the blast score. array is the overlap result. The local named gameObject is the spawned explosion, and it shadows the inherited gameObject property, which invites a careless edit to touch the wrong object.

My plan is a pure rename. I collapse the two aliases into a single crumb variable. I call the direct-hit amount score, the multiplier effectPowerMod, the overlap result cols, the blast amount blastScore, and the spawned instance effect. I could also pull the repeated scoring sequence (own-tower halving, AddPoints, floater) into a helper, since both stages share it. I'm holding off on that. The blast path doubles the amount for other towers and the direct path does not, and the two place their floaters at different positions (collider centre versus transform position). A helper would need parameters for both differences. That is a real restructuring, and I want this step to be obviously behaviour-neutral.

Some details have to survive the rename exactly. The negation stays -score / 2 with integer division, so odd values truncate the same way as before. Inside the overlap loop I reuse crumb rather than declaring a new variable. That matches the current code, which reassigns scrCrumble and scrCrumble2 there too, and nothing after the loop reads it, so the overwrite is harmless. The multiplier stays 3f and is still applied to both the sphere radius and the force call. The explosion still emits 50 particles at the collider's bounds centre.

No other code file needs to change, because every renamed symbol is a method-local. The fields (tower, weapon, puType, power, explosionRadius, hasHit, hasHitTarget, detonated) are untouched. I still need to check that none of the new names collide with an inherited member of scrProjectile, since a local named effect or score would quietly shadow a field of the same name.

A test should pin down that results are identical before and after. A direct hit on another tower's crumble should award the doCollision amount and show a floater. A hit on the bolt's own tower should subtract half, with no floater. A blast on another tower's crumble should award double. Sound indices 1, 2 and 3 should follow rock, wood and explosive surfaces. The blast should fire only once per bolt, and every rigidbody in the scaled radius should receive force whether or not it carries a crumble.